Exporting a table to a delimited text file gives wrong output. The header is taken from the table passed in, but the data rows come from the holder's full result table. So when the filtered view is exported, the rows don't match the header. Within each row, only the first column boundary gets the header's separator, and the rest keep another one. When the export fails, it also fails silently. The export should match what the user is viewing, use consistent separators, and report errors.

The routine writes the header from the `table` argument, but the row loop takes both its bound and each `DataRow` from `DataAccess.GetHolder().ResultTable`. For a filtered view, the columns come from one table and the rows from another, so the file can hold rows that were filtered out. The row count can differ too. Each row is joined with one `StringTable` separator, and then `Strings.Replace` is called with a count of 1. That swaps only the first occurrence for the separator the header uses, so every later column boundary is left with the join separator. The catch block discards the exception and returns false, and the user never learns why nothing was written.

I'll take the bound and the rows from `table.Rows`, so header and data always come from the same source, whatever is passed in. I'll pass -1 as the count to `Strings.Replace` so every occurrence is replaced. I'm keeping the join-then-replace approach rather than joining directly with the header separator, so the quoting and placeholder logic that follows stays as it is. One thing needs a look: a cell value that itself contains the join separator will now also be rewritten. On failure I'll show `ex.Message` in an exclamation `MsgBox` and still return false. A test should export a filtered table and check that the row count and contents match it, check that a multi-column row has the header separator between every column, and check that an empty row still gets the placeholder.